Two extraction outcomes, "no compressed file supported" and "protected or corrupted", share the same numeric id in the extraction status enumeration. Any lookup by id or any persisted value cannot tell them apart. Each status needs its own id so results are reported and stored correctly.

ExtractionStatus is an Enumeration with static instances built from an id, a name and a success flag. Both NO_COMPRESSED_FILE_SUPPORTED and PROTECTED_OR_CORRUPTED are constructed with id 2. That probably happens because one line was copied from the other. Anything that resolves a status from its id, or compares statuses by id, will probably mix the two up. That depends on how the Enumeration base does equality and lookup, which I still need to check. Ids 1, 3 and 4 are already used by SUCCESS, CONTENT_CORRUPTED and METADATA_MISSING. So I give PROTECTED_OR_CORRUPTED the next free value, 5, and leave NO_COMPRESSED_FILE_SUPPORTED on 2.

I keep NO_COMPRESSED_FILE_SUPPORTED on 2 rather than renumbering the whole list. That way the existing meaning of 2 stays put for whatever already relies on it. I should check whether any stored data or database seed has saved 2 meaning "protected or corrupted". If so, that data needs a migration. A test should list every ExtractionStatus value and assert that all ids are distinct. It should also check that looking up id 5 returns PROTECTED_OR_CORRUPTED and id 2 returns NO_COMPRESSED_FILE_SUPPORTED.